The combat event's fight music is started and ended through MusicAssetEnum.Combat. Other event callers now address music by emitter index, and their "ToEnd" goes to the event-music channel. This fight should start and end its music on that same channel, so it plays and stops consistently with them.

Right now StartMusic and StopMusic in this event pass MusicAssetEnum.Combat as the first argument to MusicManagerComponent.sSingleton.StartMusic and SetParameterValue. Everything else that drives event music targets a channel index. PetFindingData and the boss unload handlers move to the event channel, and the other event callers used the literal 2. This call site is left on an asset enum whose numeric value I can't vouch for. If it doesn't match the event slot, the fight music starts on one emitter and the "ToEnd" from other unload paths lands on another.

I'll use the manager's own enum, casting MusicManagerComponent.MusicChannel.Event to int. I'd rather not hard-code 2 or keep a parallel enum, because the named channel documents intent and keeps every event caller in step. Both calls must change together. Otherwise StopMusic would set "ToEnd" on a different emitter than the one StartMusic used, and the music would never end. I'll also check that no other use of MusicAssetEnum.Combat remains.

A test should confirm three things: the fight music starts on the event channel, StopMusic ends it, and a level unload's "ToEnd" also stops it.